Several flag and enum fields in the slip-movement report code start from a raw cast of zero rather than a named value. A reader cannot tell which option or slip type is meant. Related code elsewhere also tests magic bit numbers. These defaults should read as named enum members while behaving exactly as they do now.

Today LoadDefaultParams starts _params from a ParamMvtEdition cast of 0 and then ORs in flags such as PAOHT from the user params. The public Params field uses the same cast of 0, and so does the protected _TypeBon field typed CronArgsBon.TypeEditionBon. Those casts compile, but they hide intent. I would rather name the members: ParamMvtEdition.VM_None for the empty flag set and TypeEditionBon.Bon for the default slip type. This only keeps behaviour if VM_None and Bon really have the value 0. I need to check both enum declarations before relying on that. If either member is not zero, the defaults would quietly change. Then the |= chain in LoadDefaultParams, and any code that reads _TypeBon before it is assigned, would behave differently.

The same cleanup is going on in the other report formatters. There the (int)Options & 1024 and BrouillardOptions & 32 tests become named flags, so this file follows that pattern. A small test should assert two things: LoadDefaultParams with all user flags false returns a value equal to 0, and a freshly built instance's Params and _TypeBon still compare equal to their zero-valued enum members.